During the excavator teleport cut-scene, the camera rig that follows the copy does not start from the real camera's pose. The follow camera keeps a stale rotation, and the constant follow camera keeps a stale position. Both should fully match their destinations so the camera does not jump or snap.

In MoveToExcavator, the setup before the animation copies the destination camera transforms onto the copy's transforms. The follow-cam position is assigned twice, and the const follow-cam rotation is also assigned twice. Because of these duplicates, sourceFollowCamPosition never receives destFollowCamPosition.rotation, and sourceConstFollowCamPosition never receives destConstFollowCamPosition.position. Those two properties keep whatever they held before, probably the spawn defaults of parts created at Vector3.zero. The camera rig is pointed at these transforms through switchCamera.FollowCamTransform, so the view starts wrong.

This is a copy-paste slip, and the fix is to make the four assignments cover position and rotation of each pair exactly once. I'm keeping separate assignments rather than reparenting or copying localPosition, because the surrounding code works in world space. A test should pin that, after setup, both source transforms equal their destinations in position and rotation, including when the destination is rotated away from identity.